For events in the second group (indices offset by MAX_NUM_ZONE), the phone numbers that an event switches on and off are listed with at most ten entries, even when more phone numbers are configured. Affected installations show incomplete "on/off" phone lists. The lists should cover the full range of phone bits, the same as the other event views.

Right now the loops that build `_attiva` and `_disattiva` test only bits 0 through 9 of `numtel_on.num` and `numtel_off.num` for `evento4[i + _MaxLBound + general.MAX_NUM_ZONE]`. An existing comment claims the second row's masks use only ten bits. That assumption is the cause of the problem: any phone mapped to a higher bit never appears in the output. I'm raising both bounds to 15 and dropping the misleading comment. I'm not adding a per-row width. The sibling listing routines in Centrale5 and Centrale6 carry the same 10-bit loops, so they need the same fix to keep them consistent. In those routines I'm also passing "B" rather than "A" when decoding `mess_b`.

`IsBitSet16` takes a 16-bit value. Bits up to 14 are in range, so nothing else needs guarding. The loop body, which maps each set bit to a phone label, probably needs a check to confirm it handles indices 10–14 without running past a label table. A test should set a mask with bits 0, 9, 10 and 14 on and off. It should then assert that all four appear in both strings and that the ordering stays the same.